In the hero screen, when I pick a goblin on the icon pages and switch to the 3D list view, the pick should carry over. The 3D list should show that unit's name, scroll to it, and hide the icon prefabs. Today this switch is not covered, so it can break unnoticed.

The hero test currently checks the skill info window: "Arrow Rain" shows as the skill name, and tapping closeBtn hides it. Nothing checks what happens when the list type toggles after a unit has been chosen on the icon pages. I want the test to pin down that the selection survives the switch. After tapping the icon for unit 101 and pressing ListTypeChangeBtn, ui.SelectUnitName should show the name that UserMain.instance.get_UnitData(101) gives. The icon instances, UnitPrefab(Clone), should no longer be active. The list toggle probably needs a fix elsewhere to keep the chosen unit and move the scroll to it.

I reuse TapIcon and add a short sleep before the toggle so the tap can settle. I compare against the unit data's name rather than a literal so the test does not depend on localisation. Checking that the icons are gone catches a toggle that shows both views at once.